Batch 伪原创 over database rows does not work properly on the SQL Server and MySQL source pages. After fetching rows and running a scheme on the checked ones, the rewritten titles and contents should be saved back to the chosen table, matched on the ID field, as the Access page already does. The MySQL fetch is also wrong. It treats the content field as if it were the ID and lets the ID field stay empty, so its prompts are misleading. Both pages need tests that check the list and the table afterwards.

The Access page already does the full round trip. Button41_Click builds a bracket-quoted update on the title and content columns, keyed on the column in ComboBox68. It then calls WycRun with a save step that binds the title, the content and the item's Tag, and refreshes the row's text and first subitem. The SQL Server and MySQL batch buttons, Button94 and Button98, share Button92_Click with Button92. From my reading, that shared handler never writes those pages' rows back to their own tables, but I still need to confirm what it does. The MySQL fetch behind Button71 also has a mismatch. Its comment and its message call ComboBox49 the ID field, but the row loading uses it as the content. ComboBox53, which supplies the Tag and the sort column, is never required.

I plan to pull the common part out of Button41_Click into TableWycRun. It takes the list, the scheme combo, the button and a save action that receives the title, the content and the Tag, and it keeps the row refresh in one place. Each page then supplies only its own update. Access keeps bracket quoting with positional `?` parameters on OleDbCommand against accessConn. SQL Server uses bracket quoting with `@p0`–`@p2` parameters on SqlCommand against sqlserverConn. MySQL uses backtick quoting, doubles any backtick inside a name, and runs its command against mysqlConn. Having one handler that branches on the button would also work, but the three providers differ in quoting, parameter style and connection. A small action per page is clearer than a switch.

In the MySQL fetch, the ComboBox49 check should say that the content field is missing. A new check on ComboBox53 should say that the ID field is missing and move focus there, before the existing check that the three columns differ. The doc comment needs the same correction. Because the handler runs under On Error Resume Next, the early exits have to leave Button71 enabled and the list empty. That matters more than the wording.

The tests share setup across pages 3 and 4. TableScheme inserts a scheme named 表方案 if it is not there yet, with title and content replacement and five word pairs. It then switches tabs so that 伪原创 reloads its combos, and opens the page. TableWyc unchecks every row and confirms that clicking asks for at least one row. It then checks rows 0 and 2, which are ids 3 and 1 in the fetched order, runs the scheme, and expects a message saying 2 rows were processed. It returns the list rows, so both the unchanged middle row and the rewritten ones are compared.

For MySQL, the test also steps through the two validation prompts in order and checks that the window is still usable after them. After the run it reads the whole table back with group_concat ordered by id, so the date and author columns must come through untouched. The check also proves that only the rows with ids 1 and 3 changed.